When cooking-time reduction effects get strong enough, such as a high-level bonus from cook 19, a dish's cooking time can probably fall to zero or below. The dish then never finishes cleanly. Cooking time should never go under one tick, and the dish should still complete normally after that one tick.

Today CookingStart sets a cook's cookingTime from a base time scaled by the current effect percentage. The existing check of 60 * 2 * 90 / 100 shows a 90% factor at work. CookingEffectUpdate probably adds to that reduction as bonus cooks level up. With cook 19 at level 20, the reduction likely reaches or passes the whole base time, so the result is 0 or negative. CookingTimeDown then has nothing left to count, and it may never hit the completion step that sets the cook's level. I plan to clamp the computed time to at least 1 where CookingStart assigns it. I won't cap the effect value inside CookingEffectUpdate, because other code may still read or display that value.

The fix needs a regression test in the same cooking rule test. It should raise cooks[19] to level 20, run CookingEffectUpdate(19), and give haveSozaiNum[3] one ingredient. Then CookingStart(1) should succeed with cookingTime exactly 1. One CookingTimeDown(1, 1) call should then leave cooks[1].level at 1. This pins down both the lower bound and that the one-tick dish actually finishes.